The test connection programs live in inconsistent places: testconn11 sits under TestConn, while the other program is built under a separate 003_TestConn/src folder. The tests special-case this. We want every test connection program under one TestConn folder, located uniformly by program name.

Right now Run in TestConnTests builds the working folder by checking whether program equals "testconn11". If it does, the path is TestConn/testconn11. Otherwise it is 003_TestConn/src. Then it appends bin plus the configuration and framework folder names taken from the test assembly's own location. Because the path is hard-coded per program, adding another program or moving one means editing this branch. I'm reorganising the projects so each program sits in TestConn under a folder named after the program. Then the path can simply be Root()/TestConn/program/bin/config/framework, with no conditional.

The other files have to follow: the project currently in 003_TestConn/src probably has to move to TestConn/<its program name>, and its solution references and any build scripts need a look. The assembly name also has to match the folder name, since both come from the same program string, which also gives program + ".exe". A test should run each program through Run and check that mono starts it from the resolved folder and returns output.